On Mono, clicking Next Case in the case screen's main toolbar overflow jumps more than one case after the case screen has been refreshed, for example when a dialog refreshes it. The same can happen with the court docket and list toolbar overflows. Each overflow click should run its action exactly once, no matter how many times the form has been refreshed, so that users land on the case they expect.

Under Mono, a toolbar item clicked in the overflow raises only the overflow dropdown's ItemClicked. So the form handler in frmCaseInformation wires utbMainToolbar, utbCourtDocket and utbList overflow dropdowns to ToolStrip_ItemClicked with AddHandler. That handler runs again on Refresh, which a dialog triggers under Mono. Each run attaches ToolStrip_ItemClicked once more, so after two refreshes one click fires it three times and Next Case advances three cases. The fix is to join the handler only once. A RemoveHandler of the same delegate just before each AddHandler keeps it idempotent: on the first run it removes nothing, and on later runs it removes the earlier subscription. A separate "already wired" flag would also work, but it adds state to the form, and the remove-then-add pair sits right where the wiring already is. I'll add a short comment saying why.

The test should open the first of three new cases and call Refresh twice. It then raises ItemClicked on the main toolbar's overflow dropdown for btnNextCase by invoking ToolStrip's non-public OnItemClicked through reflection, with messages captured. Finally it asserts that the case now shown is the second case, not the fourth.